When a fixed asset is written off, the movement saved for it is recorded as a sale instead of a write-off. Movement history and any reports built on it then misclassify disposals as sales. Writing off an asset should record a write-off movement.

In the write-off path, the code sets _InfoActivoFijo.Estado to DeBaja and then inserts a movement through clsActivosFijosMov.InsertarActivosFijosMov. That movement is built with Tipos.Venta. The comment just above says the write-off itself is recorded by this movement insert, so the movement type is what permanently marks the event. Tagging it as a sale is wrong. The Tipos enum already has a Baja member, and that is the correct classification. The fix is a single argument change in the clsInfoActivosFijosMov constructor call. Everything else stays the same: the date, the Activo movement state, the user and the asset object passed along.

I'm not adding a new type or changing the BLL, because the right value already exists. I should still check that nothing downstream filters on Venta to find write-offs. I also need to decide whether existing rows stored as Venta for write-offs need correcting. A test should confirm that writing off an asset stores exactly one movement of type Baja, dated today, and none of type Venta.